When the export of Zalmedex data to costing fails, the parts keep the temporary allowance override rather than their own allowances, which leaves the document quietly changed. The original per-part allowances should be restored whether the export succeeds or fails.

Right now, when a default allowance is set (defaultAllowance is not -1.0), each part's allowance is overridden before calling solution.Export. The restore loop over partAllowance comes after the failure check. So if Export returns false, the method logs "Export of Zalmedex data to costing failed" and returns Result.Failure before the loop runs, and the override stays on the parts. The comment even says so. I'll store the export result in a local, restore the allowances unconditionally, and only then check the result and return failure with the same message. That keeps the logging and return value unchanged.

I could use try/finally instead. But the problem here is the early return, not exceptions, and a single flag keeps the flow easy to read. One thing to watch: solution.FileExtension is read before the null check, so that ordering probably needs a separate look.

A test should force Export to return false with a default allowance set. It should then check that each part's AllowancePropName is back to its original value and that Result.Failure is returned.